The AI's per-class point table still lists the old character classes: Warrior, Ranger, Rogue, Healer, Mage, Tank, Knight, Hybrid and Guardian. The game now uses a different class set. The AI should score each current class, so that class weighting keeps working and no lookup fails for a class missing from the table.

Right now the CharacterClassesPoints dictionary is keyed on nine CharacterTypes values from the old roster. Every entry gets the same weight of 2, and the nearby comment says health decides until these values differ. The class set has been reworked to Gladiator, Hunter, Paladin, Priest and Commander. The old keys probably no longer compile, or they fail to match the classes that characters actually carry. An indexer lookup on a missing class would throw. I'm replacing the entries with the five new classes. I'm not adding a fallback default, because a full table keeps the intent explicit.

I'm keeping every weight at 2, so scoring still falls back to health as the comment describes. I'm not rebalancing classes in this step. Any code that uses the old class names, such as switches or other point tables, still needs a look. A test should check that every value of CharacterTypes has an entry in CharacterClassesPoints.